In BorderPainter2, the border-drawing and rounded-path code casts the coordinates of a System.Drawing.Rectangle to int, even though they are already integers. The casts are noise that suggests a float rectangle and makes readers wonder about truncation. Clean them up with no change in rendering.

DrawBorderLayers and the method that builds the rounded-rectangle GraphicsPath both take a System.Drawing.Rectangle, not a RectangleF. Its X, Y, Right and Bottom are already int, so every `(int)` in front of them does nothing. The casts mislead, though. They suggest the values could be fractional and are being cut down, so a reader might think the one-pixel pull-in for Right and Bottom1 in DrawBorderLayers is making up for rounding. It is not. It only keeps the lines inside the rectangle, as the comment there says, with a 10x10 rect at 0,0 drawing between 0 and 9.

I'm dropping the casts and leaving the arithmetic alone. The `- 1` on Right and Bottom1 stays, the rounded path still uses the full Right and Bottom, and the radius math is untouched. Rendering stays the same, since int-to-int conversion is an identity. I won't switch the signatures to RectangleF here; that would change behaviour. The existing drawing output is enough for a test, because border pixels should come out identical.